Part names come from the language file through the localizer, but the localizer and its list of node names are only reachable under a separate, outer name that sits apart from the IO code. The preferences, the helper switches and the tests all work inside the IO namespace, so naming a part ties that code to a second place. I want one localizer and one set of node names that the IO code, the helpers and tests share. Part naming must give the same results as today: "Female hair", "Beard", and "Undefined" for unknown types.

Today SPartInfo.ToString takes a Bradanor.PrivaVio.Localizer and, for each part type, calls localizer.GetString with a value of Bradanor.PrivaVio.Localizer.XmlNodes. So the node names are a type nested inside the localizer class, and that class sits in the outer Bradanor.PrivaVio namespace, while this file lives in Bradanor.PrivaVio.IO. Every lookup spells out the full path. Anything else that wants to name a node, such as a preferences reader or a helper that checks a node's attributes, has to go through the localizer class to do it, even when the node has nothing to do with translated text.

The need comes from sharing. The new helper code reads preferences and language-file switches with XmlNodes and XmlAttributes side by side. The tests also use Localizer, Preferencer, XmlNodes and XmlAttributes with only a using of Bradanor.PrivaVio.IO. That only works if the localizer and the node enum can be reached from the IO namespace, and if the node names are a type of their own rather than one nested in Localizer. So the plan is that Localizer and XmlNodes become reachable inside Bradanor.PrivaVio.IO. This file then names them plainly: Localizer in the signature and XmlNodes.HairFemale and the rest in the switch.

One could keep the nesting and add a using alias for Localizer.XmlNodes in each file. That leaves the enum tied to the localizer, though, and Preferencer would still have to name its nodes through a class it does not otherwise depend on. It also spreads aliases around. Moving the types makes the short names correct everywhere. The cost is that every caller still using the old fully qualified path has to be updated, so I need to go through the rest of the project for references to Bradanor.PrivaVio.Localizer and its nested enum. The forms and dialogs probably hold many of them.

The behaviour of ToString must not change. The comment says a missing localizer gives an empty string, and that check stays as it is. For hair, subtype[0] picks female or child, and anything else, including PitMale, falls to the male name through the default. Each other listed type maps to its own node. Anything not listed, including type 0, falls out of the switch and returns the Undefined node. The switch still casts to the fully qualified Bradanor.PrivaVio.IO.EpiSubtypes and EpiTypes. Those are already in this namespace and harmless, so I leave them alone rather than widen the edit.

Once the types move, the helper and its switches can ask Localizer.Instance for a node's attributes directly. A node turned off with DisableNode then reads as unavailable, and a hidden one reads as not visible. That only holds if every part of the program uses the same XmlNodes type, which is one more reason not to keep two paths to it.

A test should install the shipped data into a temporary folder, build a hair part with the female subtype and check that ToString on Localizer.Instance gives "Female hair". A beard part should give "Beard", and a part of type 0 should give "Undefined". That ties the short names back to the real language file. It is also worth checking that the language file still reads and writes back through the same Localizer, so the move has not cut off GetString, GetID or SaveToFile.